In the Phase10 view, the highlight color used for the score setter text border is named Purple, yet its value is red and the comment calls it the red highlight. Rename it so the name matches the color and nobody is misled when reading or reusing it.

The class declares a static Color named Purple with the value (0.9, 0.07, 0.16), which is clearly red. The ScoreSetterTextBorder setter uses it when the value is false, and the comment beside it already says false gives the red highlight. So the only problem is the name. I am renaming the field to Red rather than changing its value, because the behaviour is correct: the comment and the RGB values agree on red. Gray stays as it is, and so does the condition (!value).

The field is private, so the rename should stay within this class. I still want to search the file for any other use of Purple that needs updating. Nothing changes at runtime, so there is no behaviour to test beyond the class compiling. A check that a false value sets the border to (0.9, 0.07, 0.16) and a true value sets it to Gray would pin the contract down. Other files are getting similar clarity renames at the same time, for example currentPlayer becoming currentPlayerColor.